The discovery interop currently exchanges communication interfaces as raw uint values. Scan requests are cast down to uint before the native call, and the finished and error callbacks cast back up to CommunicationInterface. These scattered casts hide the real meaning of the values and make the P/Invoke surface harder to read and easier to get wrong. The native discovery boundary should carry the enum type itself, with no manual conversions in the wrapper.

Right now the wrapper's scan method casts `interfaces` to UInt32 before calling `ACS_Discovery_scan`, because the import declares that parameter as `uint`. The two callback delegates, `ACS_OnDiscoveryError` and `ACS_OnDiscoveryFinished`, also take a `uint`. So the lambdas built in `GetOnDiscoveryFinished` and `GetOnDiscoveryError` receive a number and cast it to `CommunicationInterface` before raising `DiscoveryFinished` or building `DiscoveryErrorEventArgs`. The enum is the real domain type, and the marshaller handles enums as their underlying integer. The cleaner fix is to declare the import parameter and both delegate parameters as `CommunicationInterface` and remove the casts in the wrapper. A small conversion helper would only keep the noise in another form.

The main thing to verify is the enum's underlying type, since the marshalled layout depends on it. It probably needs to stay uint-sized to match the native signature, and the definition should be checked before relying on it. A flags combination passed to scan still goes through as the same bits. Any other callers of these delegates or the import will need their signatures updated. A test should scan with a combined set of interfaces and check that the finished and error events report the same enum values the native side sent.